When a file conflict prompt appears and stdin is redirected and empty (or runs out), the program asks the same question over and over without end. At end of input it should stop prompting and go on with the default result, so unattended runs finish.

ResolvePath is the conflict callback FileFilter2 raises for a target path that already exists. It holds consoleMutex for the whole prompt and loops on Console.ReadLine until it sees a recognised answer. ReadLine returns null at end of input, and today that case hits continue. So with redirected empty or exhausted stdin the loop never ends, and the mutex stays held, which probably also blocks WriteLogEntries. No more input can ever come, so retrying is pointless.

I am changing the null branch to break out of the loop so the method returns whatever initial result it set before the loop. I am not inventing a new default answer, because the existing initial value already defines the fallback. The summary comment needs to say the loop also exits at end of input. A test should feed empty redirected stdin and check that ResolvePath returns promptly with the initial result. It should also check that an unrecognised line followed by EOF still ends.